The curvature pass over a contour never examines its last few radii. Too-sharp bends near the end of the contour are therefore missed, and the closing segment is never added to the modified contour. Every radius entry that has points behind it should be checked.

The loop currently runs j from 0 while j < firstParameter - 2. That skips the final two radius entries. It also means the "if at the end, add the next one too" branch, which tests j == firstParameter - 1, can never be true, because j tops out at firstParameter - 3. So the edge from polyPnts[j + 1] to polyPnts[j + 2] is never added for the final bend. I think the minus two was meant to keep the polyPnts[j + 2] lookup in range. It ties that guard to the wrong count, though: Radius can hold an entry for every point, so the real limit comes from the points.

I'll compute one bound, the smaller of firstParameter and polyPnts.Count - 2, and use it both for the loop and for the end check. That keeps j + 2 inside the point list, allows every radius that has points for it, and makes the end branch reachable on the last iteration. Simply dropping the minus two would risk indexing past polyPnts whenever firstParameter matches the point count. A test should use a contour whose sharp bend sits at the very end. It should confirm that the bend is flagged and that the closing edge appears in m_ModifiedContour, with no index error when firstParameter equals the number of points.